On the magnetism calibration page, if I click one point's button and then another before the first is captured, the first button stays yellow and its polling runs forever. I want each button to settle to lime if captured or red if abandoned. Also, when the extrinsic calculation fails, the "外参计算完成" (calculation complete) message still appears after the error.

Right now the click handler sets CalOutsideParameterDLL.CurrentIndex from the button's text and then polls GetCurrentState(CurrentIndex) on a background task with no exit other than capture. Because the loop re-reads CurrentIndex, clicking a second button sends the first task's polling to the new point. The first button only turns lime when that other point is captured, which is misleading. If the new point is never captured, both tasks loop forever. I'll parse the index into a local and poll GetCurrentState(index). The loop also stops once CurrentIndex no longer equals index, since samples then go to the other point. After the await, I check the state one more time and color the button lime or red. I use that check rather than guessing from which exit happened, because the point may get captured just as the user switches. A test should click A, then B, and confirm A turns red while B later turns lime.

In the calculation handler, the catch shows the exception but then falls through to the success box. Returning from the catch fixes that, with no other change to that path.